In the facility preview's Prepare coroutine, the local variable called `deadline` is misleading. It does not hold a time limit. It holds the moment the current time slice began, and elapsed time is measured from it. Please rename it so the name matches what it means. Renames like this are happening across the project, and the goal is readable code with no change in behaviour.

Prepare goes through every buildable kind, renders each one through Get, and reports progress. After each kind it checks whether Time.realtimeSinceStartup minus the stored value has reached .008 seconds. If it has, the coroutine yields a frame and resets the stored value to the current time. So the value is the start of the slice, and the .008 threshold is the real budget. Calling it `deadline` suggests a future time the clock should be compared against. That misleads anyone tuning the budget, who might expect something like `now >= deadline`.

I'll rename it `sliceStart`. That is the same name I'm using for the matching loop in the town model builder, which has a .02 budget and an every-eighth-item yield. I'm keeping the subtract-and-compare form rather than switching to a true deadline computed as start plus budget. Switching would change the expressions, and the point of this change is a pure rename. It has to cover the declaration, the comparison and the reset. No behaviour changes, including the yield threshold and the progress messages, so no new test is needed beyond the existing coroutine still compiling and running.